When a job is saved and reopened, the working band comes back at its default instead of the saved value. The second serial port also reads back as 7 data bits for a common setting of one stop bit and no parity, where it should be 8. Saved settings must survive a save-and-reopen unchanged.

For "banda_di_lavoro", the code puts banda into Valore and calls ScriviLeggiByte in both directions. On a read, the byte lands in Valore, but nothing copies it back, so the band keeps whatever the new job had. I will copy Valore.Value into local_banda only when not scrivi, leaving the write path untouched. I assign local_banda directly, which is probably the field behind banda, so the read does not go through any setter logic. I still need to check that banda really reads from local_banda.

The "n_bit_ser2" decoding depends on ser_bit_stop and ser_parita, which are read before it. A byte of 7 becomes 8. Otherwise any nonzero ser_bit_stop forces 7 data bits. Since ser_bit_stop probably holds the stop-bit count, one stop bit alone wrongly gives 7. Testing ser_bit_stop > 1 means only two stop bits or a parity force 7, and one stop bit with no parity keeps the byte's value. I will update the comment above it to match. A stop value of 0 now falls through to the parity check.

A test should set banda to 2, save, reopen and assert 2 comes back, and should cover the serial decoding for one stop bit with no parity, two stop bits, and a parity. The save path elsewhere that returns after the index-table write fails also needs a look, so that a failed save is reported as a failure.